The wizard code carries casts and conversions that do nothing: enum values cast to their own type, a row index cast to int, a model list cast before it is cleared, and XML reader values converted to string when they are already strings. They clutter the code and make readers wonder whether the types differ. I want this noise gone with no change in behaviour.

When the wizard fills lvDef, it sets each definition's Scope to FenmevelDef.variableScope.ScopeModel or ScopeFile, and each value is cast to FenmevelDef.variableScope even though it already has that type. The rename branch casts gridEdit.CurrentCell.RowIndex to int, and that property is already an int. The include step clears plannedModelList through an ArrayList cast. In the template reader, myXMLTextReader.Value gets .ToString() called on it although Value is already a string. None of this changes what runs. It only makes the types look less settled than they are.

I'm removing the casts in place. Adding helpers or reworking the loops would widen the change for no gain. One point needs care: dropping the cast on plannedModelList only compiles if its declared type exposes Clear. It is probably an ArrayList or something similar, but I'll check the declaration before relying on that. For the XML values, ToString on a string returns the same instance, so the assigned value is the same. The comment about text before the first template element still holds, because tmpTemplateDesc being null throws either way. Behaviour should be identical, so tests should confirm the existing results. Model definitions still get ScopeModel and budget definitions get ScopeFile. A rename still records the old and new names as a pair. The include page starts from an emptied plannedModelList. Template name, description, filename and model path still read through unchanged.